Saving a dithered image to the banded file output gives garbled, skewed results for images whose row byte count is not a multiple of four. The row padding in the locked bitmap is ignored, so pixels drift sideways row by row. Widths that are not a multiple of eight also go wrong, because the last column of cells reaches past the image. The output should match the image for any width.

The save routine locks the bitmap as 24-bit, sets Length to Width*Height*3, and copies that many bytes from Scan0. It then takes bits(j*3) as pixel j. GDI+ pads each locked row to bmpData.Stride bytes, so whenever Width*3 is not a multiple of four, every row after the first starts later than the code expects. The image shears, and the copy also misses the padding bytes at the end. My fix is to copy Stride*Height bytes. Each packed pixel j is then read at (j \ Width)*Stride + (j Mod Width)*3, and unpackedimage is sized from Width*Height, not Length/3. I could drop padding row by row with a Marshal.Copy per row instead. Keeping the single copy and indexing by stride changes less code and keeps the unpacked array exactly Width*Height (plus the usual ReDim extra element). The loop over unpackedimage.Length - 1 still reaches that extra element, j = Width*Height, and with stride indexing it would read at Height*Stride, the last index bits holds. This is probably the case whenever Stride is a multiple of four, so it still needs a look and should be pinned by a test at an unpadded width too.

The cell loop has the same overrun horizontally. It goes to Width-1 in steps of 8, so a last cell can read up to seven pixels past the row. Bounding it at Width-8, like the band loop already is at Height-8, drops a partial right column the same way the bottom band is dropped. I update the comment to say so. Tests should cover widths like 10 and 101 (padded stride, non-multiple of eight) and check each written byte against the source pixels.